The brewing-page test checks that the Requests tab exists but only ever sees it empty, with its empty message. So nothing covers a request recipe actually being listed. We want the scenario to learn a one-off request recipe with 2 uses, from a region still locked. The test should then show that recipe under Requests and also under "All recipes", both before and after the rainbow forest opens.

Today the brewingpage scenario opens the pot with only the green forest unlocked and prints "[Heal Potion]" on All recipes. After the rainbow forest opens it prints "[Heal Potion, ?]". The 'e' press lands on an empty Requests tab that shows its empty message. The scenario is changing so that it calls AddOneOffRecipe(uses: 2) before opening. This adds a request recipe whose region is still locked. The assertions here have to follow that. Candy Potion appears after Heal Potion in the first listing and after the "?" in the second, so it sorts last in All. The Requests tab now shows "[Candy Potion]" and no empty message.

One knock-on effect: Candy Potion is now the last slot on All. The scenario therefore submits slots[1] to hit the "?" entry instead of the last slot. The '?' submit assertion stays as it is: list still open, information closed. The heal potion and count assertions stay as they are too. Together, the test pins down that a locked-region request recipe is listed in both tabs and keeps its place in the order.